In the door controller, the field that holds the door's starting number is misspelled and misleadingly named. It is called like a "current" index, but it only stores the value to restore. Please rename it so it reads correctly and says what it holds, with no change in behaviour.

DoorController copies DoorNumberChildIndex into the private int currnetNumberIndex in Start. It then writes that value back into DoorNumberChildIndex in two places: on activation, before calling ScreenNumber.setCurrentChildIndex, and when the door closes again after _isOpen is set to false. So the field never tracks the current index. It is a snapshot of the initial one used for resets, and the typo plus the word "current" suggest the opposite. I'll rename it to startNumberIndex at the declaration, in Start and at both reset sites.

The field is private and not serialized, so no inspector data should be lost. Other classes probably can't reference it, but I'll still search the project to make sure. Behaviour must not change. A check should show that after activation and after the door closes, DoorNumberChildIndex again equals its value at Start.